Drag-and-drop reordering in the WPF tree view behaves wrongly in three ways. Dropping a node onto itself is not recognized as a no-op. Moving an item further down within its own list lands it one slot too far. A copy drop inserts the same object instance instead of a copy. I want same-list moves to land exactly where dropped, self-drops to do nothing, and copies to be independent items whenever a cloning callback is supplied.

Right now the self-drop check compares targetItemsSources against dragData.Item, which compares a collection with a data item, so it probably never matches. I want to find the data item behind the target container instead. ItemsControl.ItemsControlFromItemContainer(targetNode) gives me the owning control, and its ItemContainerGenerator.ItemFromContainer(targetNode) gives me the item, which I can compare with dragData.Item. I also need a null check for when the owner can't be resolved. The second problem is the move path. It removes the item before inserting. When the drop is between siblings (not onto a child), the target list is dragData.NodeItemsSource, and currentIndexInParent is less than indexInParent, that removal shifts every later index down by one. So indexInParent has to be decremented to keep the intended position.

For copy, the data item is opaque to this control, so I won't guess how to duplicate it. When Effects is Copy and CloneTreeViewDataItem is set, I insert its result. Otherwise I fall back to the original item, as today. That callback probably needs a look where it is declared. Tests should cover a move from index 0 to below index 2 in the same list, a move upward staying unchanged, a drop onto the node itself leaving the tree untouched, and a copy producing a distinct instance.